The automated pilot that drives a player through the test level only holds right, so it walks past everything. The level now has a viking waiting to be rescued and enemies to fight. The pilot should take over that viking when it is near and then fight enemies it meets. That way a run covers possession and combat, not just walking.

Right now Play just sets the Horizontal axis to 1 every frame, and the summary claims it attacks what is near, which it doesn't. The level places a Warrior viking in the starting module, and possession takes 2 seconds of base time, so the pilot needs to stay put and interact. As the valkyrie, meaning Possessed is null, I look through cameraScript.I.GetAllVikings() for a PossessableActorBrain that is alive, has no Player and sits within 0.8 of GameGod.I.PossessionRadius on x. The margin is there so small drift doesn't push it out of range. If one is found I press Interact, and otherwise I keep walking right.

Once possessing, I ask GetClosestEnemy within 1.5. If there is one, I face it with a tiny axis value, just enough to turn without closing in, and press Attack. Otherwise I walk right. Buttons are tapped every sixth frame so presses register as separate edges. I bail out if the actor is null or dead. A run should show the viking seduced, hits landing and the enemy dying.